The special offer button misbehaves after being hidden and shown again, or after the blocked state of special offers changes. Turning offers on or off while the button is active leaves event subscriptions and the Escape/back registration out of step. Reactivating the button freezes the countdown text. When the shown offer ends, the button falls back to the default display but still points at the expired offer's product. The button should clean up exactly what it set up, keep its countdown running after reactivation, and buy the default product once the offer ends.

Right now OnEnable subscribes to the special offer events and registers an Escape handler in slot 0 only when SpecialOfferBase.SpecialOffersBlocked is false. OnDisable decides whether to undo this by reading the same flag again. If the flag flips while the object is active, the two calls disagree. Either the handlers and the Escape registration are left behind, or OnDisable removes things that were never added and also calls base.OnDisable when base.OnEnable may not have matched. I want to record what OnEnable actually did in a private field, enableSubscribed, and have OnDisable check and clear that field. Re-reading the global flag cannot do this, because it describes the present, not what happened at enable time. Clearing the field also guards against a second OnDisable without a matching OnEnable.

The countdown is started once in Start, and the coroutine restarts itself each second. Unity stops coroutines when an object is deactivated, and Start never runs again, so after a hide and show the timer stays frozen. I plan to restart it in the non-blocked branch of OnEnable, but only when updateTimerText is already non-null. That way the first OnEnable, which runs before Start, does not start a second copy. It also means that if Start took its other branch and never created the coroutine, OnEnable will not create it either. The comment in Start needs to say this.

In the handler for an ending offer, the display resets but IAPProduct still refers to the offer's product. I'll set it back to defaultProduct before SetSpecialOfferInformation(false) and SetButtonInfo, since those probably read it. Tests should cover three things. Changing the blocked flag between enable and disable must leave no handlers or registration behind. The countdown must update after reactivation. After the offer ends, a purchase must target the default product.